The start-up update check compares versions as floats, so 1.10 counts as older than 1.9. A version like 1.2.3 cannot be read at all. Users on such builds never get the update-required prompt. Version checks should compare part by part, and the loading overlay should not stay up.

Splash runs float.Parse on Application.version and reads app_version with AsFloat. Two problems follow from that. "1.10" becomes 1.1, which is below 1.9, so no update is offered. "1.2.3" does not parse as a float at all, so the check fails instead of offering the update. Comparing as System.Version with TryParse fixes both cases. It reads parts numerically and accepts two dots. I make a version that fails to parse offer no update, rather than throw, so the comparison is guarded on version being non-null. BuildUpdater's float-based CheckVersion has the same flaw and gets the same treatment. There, strings that do not parse still fall back to plain inequality.

The start-up test should loop over both pairs, 1.9→1.10 and 1.2.3→1.2.4. It feeds the version response, then asserts that UpdateRequiredPopup is shown and Canvas/Loading/Overlay is gone. For that, Splash probably has to turn LoaderObject off once the request returns, and also when it shows the no-internet popup. Application.version needs to be reset afterwards.